In the AWB triangle mesh, vertex colours whose green is not 1.0 are corrupted. Loading a triangle gain adjustment should give red and blue gains as ratios to green. For red 1.8, green 1.2 and blue 0.9, that means RGain 1.5 and BGain 0.75. Instead, loading the same tuning a second time gives different gains, and adding a point (which rewrites the vertices) stores ratios in the red and blue fields. Loading and editing must leave the stored red, green and blue values unchanged, so tuning files keep their meaning across sessions.

When a trigger gain is read from its parameters, the loading code divides red and blue by green, or uses zero when green is 0, and assigns the results to the RGain and BGain properties. Assigning to those properties probably goes through setters that write back into RParameter and BParameter. So the act of loading replaces 1.8 in the red parameter with something derived from the ratio 1.5. The next mesh built over the same tuning then divides again and gets a different gain. Loading is not idempotent, and it drifts more the further green is from 1.0.

The write path has the matching problem. When the mesh rewrites its vertex data after a topology change, it stores pt.Gains[j].RGain directly into the red field and BGain into blue, next to GGain in green. A ratio written into a field that holds an absolute colour is only right when green is 1.0. For the example colour it would store 1.5 for red and 0.75 for blue while green stays 1.2, so the vertex changes colour just because a neighbouring triangle was split.

I keep the representation the mesh already uses: gains as ratios to green, with green carried separately in GGain. The comment in the loader already gives the example of red 1.8, green 1.2 and blue 0.9 producing RGain 1.5 and BGain 0.75. One alternative is to store absolute red and blue in the gain object. That would ripple through every consumer of RGain and BGain, such as the plot and the interpolation, and it is a larger change than the bug needs. The fix has two parts. First, loading must assign the backing fields m_rGain and m_bGain so it does not touch the parameters it is reading from. Second, the write-back must multiply the ratios by GGain, so red becomes RGain × GGain and blue becomes BGain × GGain. Together they round-trip, up to floating-point rounding, whenever green is not 0.

Edge cases: when green is 0, loading sets both gains to 0, and the write-back then produces 0 for red and blue. That changes whatever red and blue held before. It is the existing behaviour for a zero green, and I am not widening this fix to cover it. Start and End are read from their parameters as before. I should still check whether other callers rely on the RGain setter writing through to the parameters, such as user edits in the UI. Those callers should keep that behaviour, and only the load path should bypass it.

The test needs a real triangle gain adjustment loaded through ParameterFile.LoadXML. I will write a small XSD and XML into a fresh temporary folder and delete it afterwards. The data has one triangle over three vertices, and each vertex has one trigger with the given red, green and blue. The test asserts that loading produces no errors and then finds the triangle parameter by AWBTriangleMesh.AWB_TRIANGLE_PARAMETER_NAME.

The test should pin down three things for red 1.8, green 1.2 and blue 0.9. It builds the mesh twice over the same parameter to mimic an earlier load. After that, the first vertex must still report RGain 1.5 and BGain 0.75, and its red parameter must still read 1.8. Then it calls AddPoint inside the triangle, which splits it and rewrites the vertices, and asserts that red is still 1.8 and blue still 0.9. A green other than 1.0 is the whole point, because with 1.0 both bugs would pass unnoticed.